The export helper's XML save and load wrappers pass untyped object arguments straight to HelpwinFileStore, so the calls don't match its typed SaveElement and LoadElement signatures and the project fails to build. They need to compile and hand the store properly typed values.

SaveXml and LoadXml take everything as object. This seems to be so that callers in this class can pass values around without referencing the XML types directly. They then forward those objects unchanged to HelpwinFiles.HelpwinFileStore.SaveElement and LoadElement. Judging by what the fix needs, SaveElement probably expects an XElement and a string path, and LoadElement a string path. C# does not implicitly narrow object to either type, so both calls fail to resolve. The fix is an explicit cast at the call site: element to XElement and path to string. The object-typed wrapper signatures and their NoInlining attribute stay as they are.

The alternative is to change the wrapper parameters to the concrete types. That would ripple into every caller that currently passes object, so I am keeping the change inside the wrappers. One edge case changes behaviour. A wrong runtime type now throws InvalidCastException at the wrapper, since the object parameters allow no compile-time check. A null still passes through both casts. I still need to check that System.Xml.Linq is imported for XElement. A test should round-trip an element through SaveXml and LoadXml on a temporary path.